Position and animation sync updates are sometimes lost. Other code writes the latest JSON into syncPositionDataJsonStr or syncAnimationdataJsonStr, and a background thread sends each non-empty value and then clears it. If a new value is written while a send is in progress, the clear after the send wipes it, so it never goes out. Each written value should still be sent only once, and a value written during a send must survive to be sent next time, so remote clients do not miss movement or animation changes.

Today SyncPosition and SyncAnimation read the shared field several times. They read it for the empty check, again when building the data dictionary passed to DefaultRequest, and then they set it to "" unconditionally. The fields are written from other code while this runs on a background thread. Two problems follow. A write that lands between the empty check and building the dictionary means a different string is sent than the one that was checked. A write that lands while DefaultRequest is running is overwritten by the blanket clear, so that update is dropped for good.

I copy the field once into a local, json, and use only that local for the check and the payload. After the send I clear with Interlocked.CompareExchange(ref field, "", json). The field becomes "" only if it still holds the exact string I sent. If someone wrote a newer value meanwhile, it stays and goes out on the next pass. A lock is the obvious alternative, but it would make every writer take the same lock, and the writers are elsewhere. The compare-and-swap needs nothing from them. The comparison is by reference, which fits because a writer assigns a new string object. The only odd case is a writer storing the very same instance again. Then that rewrite is cleared, which is harmless because that value was just sent. The file probably needs a using for System.Threading if it lacks one. The doc comment on the fields should say the clear is skipped when a newer value arrived.

A test should write a value, have DefaultRequest write a second value into the field during the send, and check that the second value is still present afterwards and is sent on the next call. A plain single write should still be sent once and then cleared.